When a predicate trace is written to XML, its values-definition revision goes out under the same attribute name as the values-definition ID. The element then carries one attribute where two are meant, and on read-back the revision is taken from the ID attribute. The revision should survive a round trip as a value distinct from the ID. The token predicate trace should also reference the tokenization rules definition through the reserved-definitions identifier used elsewhere.

The trace serializer writes `_valuesDefRev` with the attribute name "valuesDefId". Parse reads `revStr` from that same name, and the `VALUESDEFREV_ATTR` constant is also set to "valuesDefId". So revision and ID share one attribute. Depending on the order of writes and how `XmlUtils.SetAttributeValue` treats an existing attribute, one value probably overwrites the other. On parse, `_valuesDefRev` gets the ID instead of the real revision. The fix is to give the revision its own name, "valuesDefRev", in the writer, in the reader and in the constant, so all three agree. I keep the names in lockstep, not half-fixed, because a mismatch between writer and reader would silently drop the revision. Anything else that reads or writes these attributes through `VALUESDEFREV_ATTR` picks up the new name. XML written earlier that has only "valuesDefId" will now parse with a null revision, and I still need to check whether that matters for stored traces.

Separately, `TokenPredicateTrace` builds its `DefinitionEntry` from `RegTables.TokenizationRules`. Other code is moving to `ReservedDefinitions` and to the three-argument `DefinitionEntry` constructor, so I switch to `(int)ReservedDefinitions.TokenizationRules` and keep revision 0. A test should serialize a trace whose ID and revision differ, check that both attributes are present, and check that parsing restores both.